After a seller keeps verification results local, the share button disappears, so they cannot reopen the preview. After an upload whose outcome is unconfirmed, the button stays, inviting a second upload. The fix: reshow sharing after keeping local, and offer recovery help when unconfirmed.

The share button's visibility requires HasShareableContext, no successful private upload, and privateUpload?.RequiresOwnerReview != false. That passes when there is no attempt (null) or when owner review is required (true). It hides the button when review is not required. The condition is backwards. A declined or kept-local attempt probably leaves RequiresOwnerReview false and hides the button. An unconfirmed upload that needs review keeps it showing. Comparing against true instead keeps the null case working, since the comment says the button may appear with no attempt, and hides it exactly when review is pending.

When review is pending, the seller needs the recovery help control. I'll drive its visibility from the same conditions OpenSharingRecoveryHelp checks. Those are: not sharing, a preUploadRecovery exists, current equals preUploadRecoveryAttempt, and the seller context is not Received. Enabled also needs available. Tests should pin two things. Keeping results local twice reopens the preview each time. An unconfirmed upload shows recovery help rather than the share button.